Typing a number into the order-position box and then clicking into the order box misbehaves under Mono. A valid number should move to that order exactly once and leave the focus in the order box. A refused number should show its message, and the window should stay usable and keep the focus in the position box when it is activated again. Separately, Alt+Enter on the last order of a sheet that holds a double order gives the new order a number that is already taken. It should get the next free number, and the sheet should still save.

Right now the position box does its work in bniPosition_Validated. It calls ValidateChildren on the edit block, moves to the typed order unless the text is empty, and then calls Focus on the block's cboOrder. When the user leaves the box with Enter, that is fine. Leaving it with a click is different. The helper EnterPosition in the editor tests only covers Enter: it sets the text, raises a key-up for a digit, then a key-up for Enter. So the click path has no coverage at all.

Under Mono, a click that leaves the box runs the validation from inside the edit block's own focus change. The window does not yet know that the box has lost the focus. A Focus call inside Validated therefore checks the box again, and that repeats without end. The refused case in bniPosition_Validating has a related problem. After e.Cancel, the block is left pointing at the box, and the next activation of the window throws. On Windows the window itself already points at the box in that case.

The tempting fix is a re-entrance flag around Validated. That only hides the loop, though, and does nothing for the refused case. I would rather let the focus change that is under way finish first. So I wrap the body of Validated in BeginInvoke, and in Validating I set ActiveControl to bniPosition.Control by BeginInvoke as well. With the deferred move, the window may have been closed in the meantime, because closing validates the box too. The deferred work therefore exits early when IsDisposed is true. The empty-text path stays as it is: MoveTo is skipped and the focus still goes to cboOrder.

The double-order numbering is a separate slip in the Alt+Enter handler. On the last order it appends a new Order numbered Orders.Count + 1. A double order holds two numbers, so with 31 orders and one double the last number is already 32, and the new order gets 32 again. Adding CountDoubleOrders() to the count gives 33. The old test only passed because it first switched order 1 back to single with butSingle, which sidestepped the bug.

In the tests, EnterPosition gains a ByClick argument. When it is true, the helper focuses cboOrder in the block instead of raising Enter, and the existing calls pass False. The new part enters 6 by click. It asserts that the current order is 6 and that cboOrder holds the focus, so the move happened once. It then enters "abc" by click, expects the message "abc is not a valid order number.", activates the window with Editor.Focus, and asserts that bniPosition is focused. I drop the butSingle step and keep order 1 double. After entering 32 by click, Alt+Enter must give a count of 32 and order number 33, and SaveSheet must then succeed. The later check after the refused field and Move next becomes {32, 33} too.

Closing needs its own check, since closing validates the box and the deferred move must not run on a disposed window. In the sheet-jobs tests I add a case that focuses the position box of an unchanged sheet, types 5 and closes it. It should close with no message at all. The existing save-on-close question then follows as before.